In the host's collection panels, clicking a row in the product collection does nothing. Clicking a product row should open that product in the recipe book, the same as the in-game UI does. Without it, players browsing products have no way to reach a product's recipes from its row.

This code loops over the collection panels and builds each one the same way. Each gets ordering buttons from the binding target's OrderBy methods and a "Rows" list bound to "views". Only building collections get anything more: the ToggleAll/EnableAll/DisableAll buttons and per-row switches. Every other prefix hits `continue`, so product rows get no click handler at all. That is why nothing happens when one is clicked.

The fix is a single guarded line before the building check. For the "Product" prefix, I wire a click on the row to the row's own DataBindingListElement, calling "OpenRecipeBook". The handler belongs on the row element rather than on collectionBinding, because the method acts on that row's product and the row binding knows which product it is. The name "OpenRecipeBook" is a string resolved at runtime, so I still need to confirm that the product row view type actually has a method with that name. A test should click a product row and check that the recipe book opens on that product. It should also confirm that building rows still get their switches and that other collections stay unchanged.